The neural-record helpers no longer build against the current vehicle and assist APIs. `CarOf` still uses the old preset type and the tuning-store read with a named profile source. The assist settings use a steering composition value that no longer exists. Rebuilding a record's car and its assist settings should compile again and behave the same as before.

Today `CarOf` takes a `CarPreset` from `VehiclePresets.ById`, builds an instance with `VehiclePresets.CreateInstance`, and passes that through `VehicleTuningStore.Read` with `CarTuningSource.Named`. After that it applies the record's powerband if it is positive. The assist builder returns null when `record.Assist` is empty. Otherwise it constructs `SteeringAssist.Settings` with `SteeringComposition.Balanced`. Both the preset type and that enum member are gone. The preset is now `VehiclePresets.Preset`, and tuning is applied through `CarTuning.Materialise` in `MimeLin.Vehicle.Tuning`. The sweep code now uses `SteeringComposition.Blend`, so I'll use the same member here.

I'll pass null as the first argument to `Materialise`. That probably means "no override, use the preset's own tuning," which matches the old named-source intent, but I should check what null means there. I'll keep the powerband override and all the other settings numbers unchanged. I also need the `Course` and `Tuning` namespace imports. It's worth a test that `CarOf` for a known car id yields a definition equal to a fresh preset instance, that a positive powerband overrides it, and that the assist settings round-trip the record's level.